The goal-scoring mission counts goals through a separate event relay, while the announcer now reacts to a goal directly. The mission should count goals from that same goal announcement, so both agree on what a goal is and the relay dependency goes away.

Right now ScoreNGoalsMission subscribes in Start to EventHolder.Get.OnGoalAnnouncedEventHandler and unsubscribes in OnDestroy. That is the only reason it pulls in the Profile namespace. AnnouncerController is moving to static events, and it now listens to FootballGoal.OnAnnouncerGoal no matter which stage's goal fires. So the mission should hook the same static event, and the using Profile directive can go.

One thing I'm relying on: the event is static, so unsubscribing in OnDestroy always works, even when the level is being torn down. That matters because a destroyed mission must not keep counting. I should check whether anything else still raises the EventHolder goal event, or whether it can be retired. A test should confirm that one goal announcement raises the mission count exactly once. It should also confirm that nothing is counted after the mission is destroyed.